Many source files across the solution carry using directives for namespaces they never use, including several velsaVex and iQuote namespaces and some static imports. This clutters the headers and hides real dependencies. Those stale imports should go without changing any behaviour.

This file opens with a block of velsaVex imports (DataActions, DatabaseConnections and its Model namespace, HTMLExcels, Interfaces, LegacyUI, LegacyUI.iQuote), plus iQuoteData.Constants and a static import of iQuoteResources.enums. Nothing in the file probably references any of them any more. Dead imports like these make it look as if the file depends on legacy UI and connection layers, and they keep assemblies looking coupled when they need not be. I'm only deleting directives here. No type or member changes, and I keep the EventLog and ErrorEventArgs aliases and the other imports.

The risk is a name that still resolves only through one of these namespaces, such as an extension method or a member reached through the static enums import. So I'll do the same pruning in the other files and rebuild every project. Any file that fails to compile gets its needed directive back. Existing tests should pass unchanged, since no logic moves.